Several commands cast values to the type they already have, for example the active view to View and an element's MEPModel to MEPModel. These casts add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, while behaviour stays exactly as it is.

In RedrawFeederAutomaticImpl and FeederSegmentSwapImpl, the active view is read as (View)doc.ActiveView. Document.ActiveView is probably already typed as View, so the cast does nothing. It compiles to the same result and only clutters the line and raises an analyzer warning. The same pattern shows up elsewhere: MatchLabelsCommandImpl, the BuiltInParameter switch in TransferDataImpl_Equipment, and the two mep.MEPModel reads. I'll drop the casts in all of them together so no warning is left behind.

The one thing to check in each case is that the property's declared type matches the cast target. If it matches, removing the cast changes no overload resolution and no null handling, since a null still flows through unchanged. I'm deliberately not switching these declarations to var. That would be a wider style change than I want here. There is no new behaviour to test. The real check is that the build succeeds with the warnings gone, and that these commands still act on the same active view as before.